The screen-placement helper for the stacked rows takes its screen size as `sw` and `sh`. Those abbreviations are hard to read, and its comments repeat them ("sw 1920", "the sh - 8 bound"). The parameters and comments should spell out screen width and screen height, so the clamping math reads on its own. Placement behaviour must not change. This is part of a wider readability cleanup of terse names.

`Place` groups rows into one stack per kind. It computes the total width from the widest row in each stack, with 20 px between stacks. It computes the tallest stack height with 8 px between rows. It then clamps the starting point. `startX` is `Math.Max(8, Math.Min(sw - total - 8, x - total * 0.5f))`, so the left margin wins when the block is wider than the screen. `startY` is `Math.Min(sh - 8, Math.Max(maxHeight + 8, y + maxHeight * 0.5f))`, so the bottom bound wins when the stack cannot fit. None of that is wrong. The only problem is that `sw` and `sh` make the reader guess what they mean, and the comments carry the same shorthand.

I am renaming the parameters to `screenWidth` and `screenHeight` and updating both the expressions and the comments that quote them. The worked example (1920 wide, total 200, x 1900, startX 1712) stays valid. Because it is a positional parameter rename in a private method, call sites should not need edits. I will still check that no caller passes them by name. A rename with no behaviour change needs no new test. An existing check that startX comes out at 1712 for that example would confirm nothing moved.